The start-server acknowledgement treats the number it gets from the host's start-server call as a process id. The host's retrying start routine actually returns an attempt count. Anyone reading the bridge code is misled about what the value means. The code should describe the value honestly, and the acknowledgement the web UI receives must keep its current shape.

The bridge stores a `_startServerAsync` delegate whose tuple names its integer `pid`. The ack handler copies `result.pid` into the `msec-start-server-ack` message. The host now wires that delegate to `bridge.StartServerWithRetriesAsync(3, 10, cts.Token)` and names the integer `Attempt`. The forward-command delegate there also now reads `(Success, Message, CommandId)`. So the bridge's `pid` label is simply wrong. I'm renaming the element to `attempt` in both the field declaration and the constructor parameter. C# tuple element names don't affect type identity, so the host's delegate still binds without other edits.

I'm deliberately keeping the outgoing JSON property named `pid` and only changing its source to `result.attempt`. Renaming the wire field would be cleaner, but it would break whatever the web UI reads. That needs a look at the page script first, and it is better done separately. The forward-command delegate's names on this side (`accepted, message, id`) already line up positionally, so I'm leaving them alone. A test should pin down that a start request with a known attempt number produces an ack whose `pid` field carries that number, along with the matching `accepted` and `message` values.